In the print path that builds each page's content, the list of child windows to be printed has a throwaway name, tempList. That name hides what the list holds: every window except action buttons and graphics. The list should get a name that says it holds the windows that get printed. Printing behaviour must stay the same.

When the code builds a page for printing, it goes through page.ChildWindows and keeps every window whose ItemType is neither ACTIONBUTTON nor GRAPHIC. Those are the calibrate-now buttons and the logo images. The kept windows go into a local list, and that list becomes printCanvasArea.ChildWindowSource. The comment already explains the exclusion, but the variable is called tempList. That name suggests scratch storage and not the set of windows that end up on the printed page.

I am renaming it to printedWindows and changing nothing else. The filter condition, the comments and the assignment to ChildWindowSource stay as they are. I considered rewriting the loop as a LINQ Where, but I am keeping this a pure rename so the behaviour clearly does not move. The variable is local to this block, so there are no other references to update. Behaviour does not change, so no new test is needed. Any existing print test should still show that action buttons and graphics are left off printed pages.